The screen dump that tests read lists each visible panel's active labels, inputs and sliders, but it leaves out textures. Tests therefore cannot check from the screen text whether an image is showing on a panel, or at what size. Enabled textures should appear in the dump with their dimensions.

Commands.Screen walks the active widgets of each visible panel and writes one line per widget. A UILabel gives its name and text, with a colour hex when the colour isn't white. A UIInput gives its value and a UISlider its value to two decimals. Any other widget, a UITexture included, is skipped without a trace, so a picture on a panel can't be checked from the text at all. I'll add a UITexture branch that prints the name, "(texture)" and width x height, in the same one-line form as the other widgets. I'll only print it when the texture component is enabled. A disabled texture draws nothing, so it shouldn't show up as if it did.

The branch goes after the label and input checks and before the slider check. The type tests don't overlap, so the order doesn't affect the output. I'll update the doc comment to say textures are listed too. A test should open a panel with a texture and find "name (texture): WxH" in Screen(). After disabling that texture, the line should be gone.